Popup windows misbehave in a few ways. Closing a window twice, for example through a repeated close request from the manager, runs the close logic again. Windows opened with no animation never trigger their open callbacks. The scale-from-center animation can leave content with a zero z scale. Each of these should work cleanly.

In PopWindow, Close switches on the animation type with no guard, so a second call on the same window runs the pre-close and post-close work again while the first close is still going or after it has finished. I'm adding an m_IsClosing flag that Close sets on first entry and returns on after that. That is simpler than tracking closing state in the manager. On the manager side, PopWindowMgr.Close searches m_OpenedWindow by name, and that list can hold destroyed entries. So the Find predicate needs a null check before it reads t.name. The rule test should call Close a second time and expect nothing bad to happen.

On open, the None case currently breaks without calling OnOpened or onPostOpen, unlike ScaleFromCenter. I'll call both there. The ScaleFromCenter tween uses DOScale toward Vector2.one, which probably leaves z at zero after starting from Vector3.zero. Switching the target to Vector3.one fixes that. A job test should assert that givenPack and StoreBtn reach an x scale of 1 once the store opens.